The Convert method of EnumToDisplayAttributeConverter uses misleading local names: the enum value is called valueAsDisplayAttribute and the converter parameter is called displayAsString. Readers misjudge what each holds. The names should describe their contents, and behaviour must not change.

In Convert, the value is cast with "as Enum" but is stored in a variable named valueAsDisplayAttribute. It is not a display attribute. It is the enum, and GetDisplayAttributeStringFromEnum is later called on it. In the same way, the converter parameter is cast to string and stored as displayAsString. That variable is only used to check, case-insensitively, whether the parameter contains "Split" so that splitting can be turned on. Both names make the reader think the variable holds something it does not. I will rename them to valueAsEnum and parameterAsString. Those names follow the existing valueAsString pattern and say what was cast into what.

This is a rename only. The null checks, the OrdinalIgnoreCase Contains test and the call to GetDisplayAttributeStringFromEnum all stay exactly as they are. Both variables are locals, so no other code refers to them. Any existing converter tests should still pass without modification. No new test is needed beyond confirming that split and non-split output are unchanged.